Hovering over things in the game's menus does nothing in the test harness. Pointing at an item in the hero's bag should show its name in the information window, and pointing away should hide it again. That matters because tooltips are how players learn what items, fame and buttons are. Scripted runs and tests need a way to point at an object, and then to point away from it.

Today the command runner can click and drag but has no way to move the pointer. So no enter or exit events reach the UI, and nothing that reacts to hovering can be exercised. I'll add a "point" command that takes a path to an object, or nothing to point at empty space. It remembers what the pointer is on and moves it from there to the new target, so the old target gets its exit before the new one gets its enter. Pointing at something that isn't shown should fail loudly, not pass silently. Several prefabs and fields also need the pointer-enter part wired in so hovering them reaches WindowManage.

The test should start a new game and answer the hut choice so the hero owns an item. It then opens the actor menu, switches to the items tab and points at the item's icon. The hover should bubble up from the icon to the surrounding item slot, as a real mouse's would. The test then checks that the WindowManage dump has a coloured informationName ending in the item's name. Finally it points at the holder and checks that the information window is no longer active.